On the log server, the user code attached to log events is wrong when several users log at the same time. Whoever last asked for a logger overwrites the code for every thread. Each event should carry the user code of the caller on its own thread, so logs can be attributed correctly.

Both GetLogger overloads, the one taking a Type and the one taking a name, store userCode in log4net.GlobalContext.Properties under CommonConst.SERVER_CONTEXT_USER_CODE and then return the logger. The global context is shared by the whole process. So on a multi-threaded server the most recent caller's user code is stamped on every later event from any thread, which mislabels concurrent requests. The existing comment even says so. The fix is to write the same key into log4net.ThreadContext.Properties instead. The layout that reads the property probably does not need to change, since log4net resolves a property name across its contexts, but the appender config still needs a check.

One caveat: ThreadContext values stay on the thread. On pooled threads, a later event that does not call GetLogger first may carry a stale code. I'd note that rather than add cleanup here. Both overloads must change together. A test should log from two threads with different user codes and assert that each event carries its own thread's code.